Nested records fail to encode, or encode with the wrong space limit, whenever a message is written into a shared byte buffer at a nonzero start index. Each composite Encode hands its nested field a "space remaining" figure. That figure is computed as the caller's buffersize minus the absolute buffer position, even though buffersize counts from startIndex. When the outer record does not begin at offset zero, the nested encoder sees too little room, or a negative amount. It should be given exactly the space left after what this record has already written, no matter where in the buffer the record starts.

In every composite Encode here, I build a Protocol.TPackBuffer over the caller's buffer at startIndex with buffersize bytes available. The pattern for a nested object is the same each time: take pack.GetCurrentPosition() as pos, compute remain as buffersize - pos, call the child's Encode with ref remain at pos, then SetPointOffset(remain) to advance by what the child reports writing. GetCurrentPosition returns an absolute index into buffer, which is why it can be passed straight to the child as its start. buffersize is not absolute, though. It is the capacity measured from startIndex. So remain is short by startIndex bytes. Once the outer record sits deeper in a larger buffer, for example as an element of a list inside another message, the child gets too small a limit or a negative one.

The cause is mixing two bases. The bytes already consumed by this record are pos - startIndex, so the room left is buffersize - (pos - startIndex). I will keep pos absolute for the child's start index and only correct the size arithmetic. The other option is to rebase by passing a relative position, but that breaks the child's own writes into the shared buffer. When startIndex is 0 the new expression reduces to the old one, so top-level encodes behave the same and only nested or offset encodes change.

The pattern shows up in every branch: simpleRoleBase; player and monster under bType 2, 5 and 3; skillResult and BuffResult under bResultType; each FightResult in resultList; and skillAction, delBuffAction and buffAction under bActionType. The same expression also sits in many other protocol classes, including FriendWearInfo, OfflineBagPkg, GangBriefData, MyArenaInfo, the world-boss dungeon records, the formation cells and the item/equip/tattoo object types. All of them need the identical fix so that one nesting chain does not mix corrected and uncorrected levels. Stale comments that describe "total size minus the absolute position" should be reworded to say "less what is already written." I should also look for any remaining occurrences of the old form.

A test should encode a composite record into a buffer at a nonzero startIndex, with buffersize set to exactly the bytes it needs. It should check that encoding succeeds and produces the same bytes as encoding at index 0. It should also nest at least two levels, for example a list of FightResult each carrying a skillResult, so that the offsets compound. A second case should confirm that an undersized buffersize at a nonzero startIndex is still reported as too small.